In DateRangeDialog, the private field that holds the end of the range has an unclear name, "dttt". It sits next to "dt", and a reader cannot easily tell which field is the end date. Give it a descriptive name that matches the Spanish "Inicio/Fin" wording already used, and leave behavior unchanged.

DateRangeDialog keeps two DateTime fields, dt and dttt. GetEndDate returns dttt and SetEndDate assigns it. The setter's parameter is called dtInicio, so the naming is already muddled: an end-date setter takes something called "start". "dttt" says nothing about its role. Renaming it to dtFin lines it up with the Inicio/Fin convention and makes GetEndDate and SetEndDate read naturally. I'm leaving the dtInicio parameter alone for now, even though it would arguably be clearer as dtFin too, to keep this change to the field only.

The field is private, so the rename is internal to the class. I still need to check the rest of the file, including mvLoad and any handlers not yet reviewed, for other uses of dttt so every reference is updated and the build stays clean. There is no behavioral change to test. A simple check is that a value passed to SetEndDate still comes back from GetEndDate.